The EHR reference-book entity keyed by EhrRusJta1fhdfovID exposes only its ID today. The name, standard dosage form and standard dose that the reference book carries cannot be read from it or used in query paths. Code that maps or displays these medication entries needs typed access to those three string attributes, in the same way the sibling EHR entities provide theirs.

Right now the entity class declares only the constant aEhrRusJta1fhdfovID, a GuidField property for it, and the matching siaEhrRusJta1fhdfovID StepString. Its description probably already holds more attributes. Consumers can only get at them through raw string lookups in Fields, and they have nothing to build a Path with. I follow the pattern the generated-style classes use everywhere. For each of NameEHR, STANDARD_FORM and STANDARD_DOZE I add an attribute-name constant, a StringField getter that casts Fields[...], and a static StepString in the step-identify region. The sibling entities are getting NameEHR, GTIN and ID_NUMBER the same way. I keep the names as the reference book spells them, including DOZE, because they must match the field keys exactly.

The casts assume that these attributes exist in the object description and that they are string-typed. I still need to check the description or schema for this entity, since a missing key or a non-string type would fail at runtime. A test should load one entry and read all three properties. It should also confirm that a Path built from the new step strings resolves.